When a user data source fails to load, the import reports "No User Data to Load" and asks the user to check the configuration. It should report the real loading error, because that text is what tells the user why the source failed.

Right now, after ActiveDataSourceControl.LoadData returns, the empty-data check runs before the check on the out message. When a load fails, the DataSet probably comes back with no tables or no rows. That means the generic "No User Data to Load" exception is thrown every time, and the "Error Loading … User Data: " exception built from the message is never reached in that case. The error the user actually needs is thrown away.

The fix is to check the message first and keep both exceptions as they are. The empty-source check still throws before any account can be disabled, so an empty result still cannot cause mass disabling. One edge case: a load that returns a message and also some rows still fails with the loading error, as it did before. That is correct, because a source that reported an error should not drive disabling. A test should feed a failing source, for example a bad select, and assert that the error text contains "Error Loading" and the source's message, not "No User Data".